The voltage alert limit on the power path boards is out of step with the voltage readings. A measurement applies the hardware correction factor (1.51 by default), but reading or setting the alert limit uses only the raw LSB and voltageFactor. A limit set to 5 V therefore trips at a different real voltage than a reading of 5 V, and a limit read back does not match what the readings show. Reading and setting the limit should use the same scale as GetMeasurement, without the calibration step.

Today GetVoltageMeasurementConfig turns the INA226 alert register into volts as temp * 0.0000025 / voltageFactor. SetVoltageMeasurementConfig does the reverse, limit * voltageFactor / 0.0000025, cast to short. GetMeasurement also multiplies by voltageHardwareCorrectionFactor, so the limit sits in different units from the readings. On a 20 V board, register 8000 reads back as 5 V, but a measurement at that same register value would show about 7.55 V. A user who sets the limit by looking at readings gets an alert at the wrong level.

The fix puts voltageHardwareCorrectionFactor into both directions. Reading becomes factor * temp * LSB / voltageFactor. Writing divides the limit by the factor before scaling it to counts. I am leaving calibration out on purpose: it is applied in GetMeasurement, and per the new comments it is not part of the limit. Calibration probably adds an offset that the alert register cannot express. The constructor sets voltageHardwareCorrectionFactor in every branch of its version switch, so each board version gets its own value. The comment on the defaults also has to say that both factors now scale the limits.

The cast to short still truncates. 5 V on a 40 V board becomes 2649.007, so 2649 counts, and a round trip reads back slightly below the value that was set. A test should pin down both directions with the factor included: register 8000 reads as 7.55 V on a 20 V board, and 5 V writes as 2649 on a 40 V board. The sibling card class has the same formulas and gets the same change. Other card types that use this pattern still need a look.